In ShopManager's shop list layout, the variable holding the starting offset for stacking shop items is named as if it were an X coordinate. It actually feeds the Y position. Readers get misled about the layout axis, so the name should say what the value really is.

The layout code first computes listHeight and positions shopList vertically. It then takes half of listHeight minus the scaled shopItemHeight as a starting offset. Each spawned ShopObject is placed at x = 0, with y set to that offset minus i times the scaled item height plus spacing. So the value is purely vertical. Calling it startPosX suggests a horizontal offset and invites someone to "fix" it onto the wrong axis. Across the project I'm doing the same kind of cleanup on other misleading names, such as the misnamed counter init in AchievementData and the "Arrow" constants in MisteryBox.

I'm keeping this to a pure rename to startPosY. The computation, the loop that recycles allShopItem, and the positioning formula stay exactly as they are, and the arithmetic is not restructured. The variable is local to this method, so only its declaration and its single use change. Nothing outside the method should reference it, and serialized fields are unaffected. No new test is needed beyond confirming that the shop list still lays items out at the same positions.